In the token-diffing part of the patch helper, the wrapped `? null!` / `: ...Holders` continuation lines of the four `CreateTokenPatch` calls sit one column off from where the surrounding layout puts them. The misalignment makes these ternaries harder to scan and probably trips formatting checks. Realign all four consistently, with no change in behaviour.

The method merges old and new token lists and calls `CreateTokenPatch` for added or removed tokens. When a token has no holders, it passes `null!` instead of `newToken.Holders` or `oldToken.Holders`. The comment above one call explains that a holderless token is sent with null rather than an empty array. Each of these ternaries is split across three lines, and the `?` and `:` continuation lines are indented one column short. This happens the same way at four call sites: the added and removed branches inside the merge loop, and the two trailing loops that drain leftover new and old tokens. The fix is purely cosmetic. I shift each continuation line right by exactly one space so the four sites line up the same way.

I am not touching the ternaries' logic, the `_emptyGuidArray` arguments, or the null-versus-empty rule. I could fold each ternary onto one line or pull it into a local variable, but that goes beyond a layout fix and makes the change harder to review. No test is needed because behaviour is identical. The existing patch tests should still pass, and a formatter check on the file should come back clean.